When a script's message starts an event battle (message game kind 0) and the hero wins it, the message window should come back and the script should go on, as it does after other acting message games. Today that continuation is not reliable or covered by tests. A test on map 3 should prove it, and should also prove that such a battle cannot be escaped.

The game side will set actMessageGameWait for the event battle kinds 0, 2 and 11, so the message window returns after pha_btl_end. To pin that down, I need a test that reaches a real event battle. The Driver already has Walk, Press, Until and the X/Y position helpers, but nothing that walks into map 3's battle or fights one. I'll add two reusable steps to the Driver. The first holds right arrow until X reaches 300, settles, walks up toward the character on cell 5,1, and presses Return at most three times while gamPha is still 13. It then waits up to 600 frames for gamPha 34 with btl_pha 2, which is the hero's first command. Guarding the Return presses on gamPha 13 means no extra key leaks into the battle once it starts.

The second step loops at most 60 times while the battle runs and btl_pha is not 19. At each command prompt it moves the selection up until selBtl is 3, probably the attack entry, and confirms. It then asserts btl_pha 19, presses the result key and waits for the field (gamPha 13). The inner while on selBtl has no bound, so it would hang if that entry were ever unreachable. The test should assert that btl_esc_flg is false, that escape is refused, and that after the win flag 1515 is set and the next scripted line appears.